The zip helper utilities carry clutter that makes them harder to read. The static ExtractEntryToFile and ExtractDirectory wrappers wrap their work in try/catch blocks that only rethrow. The instance ExtractDirectory uses a redundant this qualifier and a fully qualified System.IO.Path call. Please tidy these up so the code reads plainly. Callers must still see exactly the same exceptions, and extraction must behave exactly as it does today.

Today the static ExtractEntryToFile and ExtractDirectory each open a ZipContainer in a using block, delegate to the instance method, and wrap the whole thing in a try with a catch (Exception) that does nothing but a bare throw. A bare throw keeps the stack trace, so the handler adds nothing. Dropping it leaves the using block as the whole body, and the comment stating that a missing archive, a missing entry, or an existing destination file reaches the caller stays true. I'm not replacing the handler with logging or wrapping, because that would change what callers catch. In the instance ExtractDirectory, I'll write _archive.Entries without this, and use Path.GetDirectoryName like the Path.GetExtension call a few lines below. I'm leaving the comment about GetDirectoryName turning forward slashes into backslashes as is, since the call behaves the same.

The same kind of tidying applies in neighbouring utilities. In GetApplicationDirectory I'll return the value directly instead of through a temporary. I'll remove the doubled parentheses around Filepath in File.Exists. Base64UrlDecode can also lose its needless intermediate variables. None of this should change behaviour. Existing tests that expect exceptions from a missing archive, a missing entry, or an existing destination file should pass unchanged. A test that ExtractDirectory still skips the listed extensions and matches entries with either separator would pin the rest down.